Texture placement on building mapping zones sometimes picks start positions where the texture overlaps a disallowed gap. It also snaps wrongly when the requested start lies past the last allowed segment: it lands at the end of the first segment instead of the last. Placement should only yield starts whose full texture width fits inside allowed space, and out-of-range starts should snap to the nearest end.

Right now RestrictTextureSize collects the disallowed segments, shifts the zone left by the size, and blocks each old gap again over exactly its original Start..End. A start just left of a gap, within the texture size of it, survives even though start..start+size runs into the gap. Each gap's block has to begin at Start - size so that any start whose span reaches the gap is removed. I keep the existing shift-then-block order because the gaps have to be read before shifting. I don't rebuild the zone from scratch, since reusing DisallowZone keeps the change small.

In the optimal-start search, the snapping branch only runs when exactly one segment is wide enough. Its else case uses suitableSegments[0].End even when the start lies after the last segment. I want the branch to also fire when start falls before the first or after the last suitable segment, with the after case using the last segment's End - width. The sibling implementation needs the same edits. A test should check that a start just left of a gap is rejected, and that a start beyond several segments snaps to the last one.